The chart, panel and watchlist tests still create panels using the old context accessors: `Trading.Core.AppContext.TerminalContext()` and `Core2.AppContext.AppSession()`. The application context now has a single entry point, `AppContext.Instance`. Tests that keep using the retired accessors no longer match how the application builds its panels. They may also stop compiling once those accessors go away. Please move every test that constructs an `AdvancedChartPanel2`, `WatchlistPanel`, `TimeSalesPanel` or similar onto `AppContext.Instance`. The tests should keep checking the same behaviour and only change how they get the context.

The chart command tests each create an `AdvancedChartPanel2` and pass `Trading.Core.AppContext.TerminalContext()` as the first constructor argument, with `false` as the second. The panel is then docked into a test form and shown. The sibling tests do the same with `WatchlistPanel`. Some use `Core2.AppContext.AppSession()` instead, for `TimeSalesPanel` and `AccessControl`, or to reach `AccountData` when sending the `SetAccount` command. The context is now exposed as the singleton `AppContext.Instance`, so these call sites should read it from there. That keeps the tests on the same path the application uses, which matters more than keeping the old accessors alive for the tests.

In this file the fix is the same at every construction site. I replace `TerminalContext()` with `Instance` and leave `false`, `TopLevel = false` and `Dock = DockStyle.Fill` alone. Each test's setup stays as it is: connecting to the test server, applying cached bars, setting the instrument and looking up `ApplicationPanelBase` by reflection. I could add a local helper that builds the panel, because the same line appears many times. But that would change the structure of these tests beyond what is needed. A straight substitution keeps the change easy to review across the other test files too.

One point needs care. `Instance` is a property, while the old accessors were method calls. The two `AppContext` namespaces, `Trading.Core` and `Core2`, are referenced separately. So I need to make sure each call site uses `Instance` on the same class it used before. I should not merge them. I also need to confirm that `Instance` returns the type the panel constructors expect. I still need to check that it is the same object the test's connect step has set up. If it is not, the tests connect one context and hand the panel another. Beyond this file, the Panels015 and other Chart017 files also need to move. That includes the places that reach `AccountData.GetCurrentUser().Account` or `DCache.NotificationCache` through `AppSession()`. After that, I should search for any remaining uses of the old accessors.

No new test is needed. The existing ones should still pass without changing their assertions. That shows panels built from `AppContext.Instance` still receive bars, respond to chart commands and round-trip their XML settings as before. If something goes wrong, the assertions that need bars to reach the chart are the likely place to see it.